When a right-settings import fails because the zip file has no Users & Groups management file, the failure should still reach the user correctly. The headline should say the import failed, followed by the reason and the suggested action. The import exception's constructor has been reshaped, and this call site no longer matches it.

When the Users & Groups management file is missing from the zip, the importer logs an error through APEnvironment.LogWrapper and throws an ImportException. It builds that exception with the named arguments message, action and title. The exception's constructor now takes message, rootCause and actions, with different meanings. Because the call uses named arguments, it will probably fail to compile rather than silently mislabel things. The fix is therefore to map the fields by meaning, not by name. The old title text, RIGHT_SETTINGS_IMPORT_FAILED, becomes the new message. The old message text, the reason, becomes rootCause. The action text goes to actions.

I keep the named-argument style so a future reordering cannot swap the texts unnoticed. I'm assuming actions accepts a single resource string, probably through params or an overload; that needs a look. Other ImportException call sites in the project probably need the same remapping.

A test should use a zip without the file and assert the thrown exception's message, rootCause and actions hold those three resources.